The differencing controls still refer to the old DiffStatus flags and to the Bentley.ECExchange.Diff and DataSource namespaces, which are being consolidated into Bentley.ECExchange.Differencing. The summary counts of added, modified and missing child nodes must keep compiling and keep counting correctly after the move.

Today the summary code walks SelectedNode.Nodes and buckets each DiffNode by testing its Status against DiffStatus.Added, then DiffStatus.Modified, then DiffStatus.Missing, incrementing countNew, countModified or countDeleted. The enum that node.Status belongs to is now DiffNodeStatus. That enum exposes New, Deleted and Modified, with Added and Missing as aliases of New and Deleted. So I can switch the three tests to DiffNodeStatus.Added, DiffNodeStatus.Modified and DiffNodeStatus.Missing and keep the old names in place. I prefer that to rewriting the tests as New and Deleted, which would mean rethinking each comparison.

Because the aliases share values with the base members, the bitwise tests and the if/else-if order should behave as before. I still need to check that Modified also carries over with the same value. A node with several flags set is still counted only once, in the first bucket that matches. Other users of DiffStatus in this namespace, such as the tree control's NoBranchChanged and LeftOnly/RightOnly checks, need the same rename. A test should build child nodes with each status and a mixed-flag node, then confirm the three counts match.